When a received message is deleted, its attachment record should also be removed once no remaining message refers to it. Today orphaned attachments stay in msgAttachs, and the wrong attachment row could be removed. Deleting mail should clean up exactly the unused attachment.

In the delete loop, after removing the msg row for mids[i], the code checks whether any other message still uses the attachment. That check queries a column named addId, which looks like a typo for attId. It also compares the result of LDBcon.GetIdentity with an empty string. A count(*) probably always comes back as a number, so the check is never true and cleanup never runs. Even if it did run, the delete targets msgAttachs by mids[i], the message id, not the attachment id. That would drop an unrelated attachment.

I'll query msg by attId and treat "0" as "no remaining references". I'll also delete from msgAttachs using attid. Running the count after the msg row is gone is correct: a shared attachment keeps a nonzero count and survives. I should confirm that GetIdentity returns the scalar as a string like "0", and check whether any physical attachment file also needs removing. A test should cover two cases. Deleting the only message that uses an attachment removes that msgAttachs row. Deleting one of two messages that share an attachment keeps it.